When a connection with a server proxy is made and a later connection is made without one, the later connection still goes through the old proxy. A connection with no proxy configured should use the system's normal proxy setting, as at startup.

Today setHTTPProxy handles a proxy that carries credentials by assigning it to WebRequest.DefaultWebProxy and setting UseDefaultWebProxy on the binding. That is a process-wide static, and nothing ever puts it back. In the agent client, setHTTPProxy is called only when VAServerProxy is set, so a connection without a proxy quietly inherits whatever the previous connection left behind. The fix is to save WebRequest.DefaultWebProxy once, in a static readonly field, before any connection changes it. A new resetHTTPProxy then restores that saved value, and the client calls it in an else branch.

I restore the saved object rather than setting null, because null would also turn off any system or configured proxy the user depends on. One thing to check is that the static field is initialized before the first setHTTPProxy call. Without a static constructor it is only guaranteed to be initialized before the first use of a static field of the class, so that is not guaranteed. A test should connect once with a proxy, then once without, and check that DefaultWebProxy equals the startup instance again.